The daily quests controller works, but it is hard to read and easy to break. Several names say the wrong thing, such as a "closed" quest point that is really the closest one and a reward helper whose name does not describe what it picks. The bonus quest's slot is a bare number 8 repeated in several places. Date and math calls mix qualified and unqualified forms, and some boolean checks are written long-hand. I want the file tidied so it reads clearly and the bonus slot follows the quest type definitions, with no change in behaviour or saved data.

Today the controller rolls a set of daily quests from the first eight entries of DailyQuestInFoList and always adds a bonus quest at index 8, whose target is dailyQuestsCount. That 8 appears as a loop bound and as a local `num` that also builds the PlayerPrefs keys "isEnable" and "MaxCompleteCount". The closest-point search is named GetClosedQuestPoint, with a local `closedPoint`. The reward-tier helper is GetLisIndexOrder. Awake compares `nowTime` and `lasttime`, which hold days of the month, not times. Nothing here is broken, but the names work against the reader.

The bonus slot is the part worth doing carefully. The quest type enum has an AllDailyComplete member, which is the bonus quest. I want both the loop bound and the bonus index to come from `(int)QUESTSTYPE.AllDailyComplete`, so the relationship is stated rather than implied. This only preserves behaviour if that member's value is 8. I still need to check the enum, because saved keys such as "isEnable8" have to stay the same or existing players lose their bonus progress. If the value turns out not to be 8, I keep the literal and only rename the local. A separate constant is the other option the code suggests. I prefer the enum cast because it ties the index to the quest type that already names the bonus, instead of adding a second source of truth.

The renames are mechanical. GetClosedQuestPoint becomes GetClosestQuestPoint, and its call site in the search update moves with it, along with the comment that mentions it next to DeepCopy. GetLisIndexOrder becomes GetRewardIndex, and the comment in InitRewardIndex that refers to it changes too. The Awake locals become `nowDay` and `lastDay`. The icon index in the shop tip becomes `iconIndex`. I keep the date condition exactly as it is, comparing both day-of-month and full date, and I do not change the `>=` tie rule in the closest-point loop. This is a readability pass, not a logic change.

For the qualifier cleanup, the file already calls DateTime.TryParse unqualified, so `using System` is in effect. Dropping `System.` from DateTime and Math is therefore safe. Math does not collide with Unity's Mathf. I leave any use of Random alone, since that name is ambiguous between the two namespaces. The `== 1 ? true : false` forms become plain comparisons, and `AllCondition() == true` becomes `AllCondition()`. Both give the same result.

Nothing else in the project should reference these methods, because they are private. I still want to search for the old names in case anything calls them by reflection or by string, for example through SendMessage or Invoke. Serialized fields are untouched, so inspector data stays as it is.

Tests, or a careful manual check, should pin down the behaviour I claim to preserve. A first run with no saved "lastTime" still rolls fresh quests. The bonus quest is still the last entry of DailyQuestList and its target equals dailyQuestsCount. Its PlayerPrefs keys still end in the same index as before. GetRewardIndex still returns 1 for three tiers with a maximum of 2, and 0 for two tiers with a maximum of 3, as its summary states. Finally, a save written before this change should load identically afterwards.